When the traffic manager places its cars, they do not end up where it means to put them. Probably each placement is added on top of wherever the object already sits, so cars start near the craft at run start. The run should begin with the craft in no car's near-miss zone and with no close-call shot taken. Cars should drive the road ahead and go back to the pool once passed and out of view.

The TrafficManager graph has three uScriptAct_SetGameObjectPosition nodes, numbered 6, 39 and 296. In each one, AsOffset is set to true. That means the position the graph works out is added to the object's current position rather than set outright. For a car taken from a pool, the current position is wherever it was parked or last drove. The result then depends on that history, and probably drifts further each time the car is reused. That fits what I want the tests to rule out: a car coming out next to the craft at the start, filling OccupiedTrafficTriggers and firing the close-call capture.

I could instead subtract the current position from the computed target before it reaches these nodes. That adds graph work only to undo the flag. The positions the graph computes look like they are meant as world places, so the direct fix is to set AsOffset to false on all three nodes. Nothing else in these nodes changes. I still need to check the graph source file, so that regeneration does not restore true.

The tests should pin down several things. At start, OccupiedTrafficTriggers is 0 and no CaptureCameraToBuffer2 signal is heard. A car that is out on the road, found by a y above -1, moves along it. The craft closes on a car ahead. A car the craft passes and leaves out of every camera's view goes back to its pool, and the manager brings cars out again.